Two crashes on the survey form need fixing. Deleting selected rows in the survey data grid throws when the blank new-entry row is among the selection. Saving the survey throws when no sensor type is picked in the type combo box. Deleting and saving should both work without an exception.

Today the delete handler loops over dgvSurveyData.SelectedRows and calls Rows.Remove on each row. If the user's selection takes in the grid's uncommitted new row at the bottom, removing it makes DataGridView throw, so the whole delete fails. The fix is to skip any row where IsNewRow is true and remove the rest as before. I prefer this to clearing the selection first, because it keeps the user's real rows selected.

On save, the code hard-casts cboType.SelectedItem to Survey.SensorType. When nothing is selected, SelectedItem is null, and unboxing null to an enum throws. I'd rather read it as a nullable SensorType and fall back to the survey's existing mSurvey.SurveyType than force a default enum value that could overwrite real data.

Tests should cover two cases. A selection that includes the new row should delete only the real rows. Saving with no type selected should keep the prior type and not throw.